When an attack finishes, its red warning square vanishes at the same moment the attacking enemy starts to leave. The red square should stay visible for one more time step after the attack ends, so the hit area does not disappear before the enemy visibly departs.

Right now `SetTimer` stores the incoming value in `this.timer` first and then loops over `panels` backwards. Any panel where the new `timer >= flashEnd` is destroyed on the spot. So on the very call where the timer reaches a panel's `flashEnd`, the red square is gone. That is the same step in which the attacking enemy probably begins leaving. The removal check needs to use the value from the previous call instead. I can do that by comparing `this.timer` against `flashEnd` before it is overwritten, and assigning the new value at the end of the method. On the crossing call the panel is then kept and coloured `FLASH_COLOR`, since the new timer is also at or past `flashStart`. It is destroyed on the following call. `GetTimer` still returns the latest value once `SetTimer` finishes.

There are edge cases to check. I need to confirm what `this.timer` holds before the first call. I also need to see whether the timer is ever reset or moved backwards, because the check now trusts the stale value for one call. A test should show that a panel survives `SetTimer(flashEnd)` with the flash colour and is removed on the next call.